When a caller unloads an item using only a previously captured container description (the overload that takes just the location info), the code does not know which item it was describing. It guesses by picking the first item still parented to that container, which can unload the wrong item. The location info should remember its own item, so unloading through it always removes exactly the item it was captured for.

Right now `ItemGetContainerInfo` builds an `ItemsContainerInfo` that records slot, slot number, container flag and container, but not the item. The single-argument `SafeUnloadItem(ItemsContainerInfo)` therefore passes `null` for the item. The private overload then fills the gap by walking `where.container.items` and taking the first non-null entry whose transform parent is the container. With more than one item in a bag, that picks whichever comes first, not the one the info was captured for. So `UnloadItem` can act on the wrong object.

I'll add an `item` field to `ItemsContainerInfo` and set it in `ItemGetContainerInfo`, including on the early return when item is null, where it just stays null. The single-argument overload forwards `where?.item`, and the scan goes away. Guessing can't be made reliable. Keeping the scan only as a fallback would bring the wrong-item behaviour back quietly, so I'm dropping it. When `item` is null, the `item != null` guard already skips the container unload. Infos built by hand without setting `item` will now unload nothing from a container, so other places that construct `ItemsContainerInfo` directly probably need a check. A test should put two items in one container, capture info for the second, unload through the info alone, and confirm only the second leaves.